When a door is set to tie to the nearest wall, the dimension doesn't reliably tie to the wall that is actually closest to it. Only one candidate wall is considered, and the first match is taken without checking distance. Doors should dimension to whichever candidate wall is truly nearest so the strings come out right.

Right now the helper filters `walls` down to only those equal to `perpendicularWall` and then takes `FirstOrDefault()` as `closestWall`. So the parallel wall is never a candidate, and even when there are candidates nothing measures distance. For the tie-to-nearest-wall condition that is wrong. A door that sits closer to the parallel wall still gets tied to the perpendicular one. The name says "nearest", but the behaviour is "whatever matched first".

I'll widen the filter to accept either `parallelWall` or `perpendicularWall`. Then I'll order the candidates by the distance from each wall's location curve to the family instance's location point and take the first. The other branch above is left unchanged. The `!Any()` guard and its log still apply when neither wall is in the list.

The casts assume a `LocationCurve` wall and a `LocationPoint` instance. Doors should satisfy that, but it's probably worth a look.

A test should place a door on a wall and set TieToNearestWall with the plan centerline, then assert the resulting dimension value, here 7 for a door at x=7.